When Modbus rows are imported into the configuration tables, the group, name and mark texts, and the page name in the last column, do not survive. Those four columns are created as byte columns, in both the main table and every per-page table, so text values cannot be stored there and the rows lose data or fail to load. These columns need to hold text in every table. The main table and the page tables must keep identical column lists, so that rows copied between them keep all their values.

Right now both SetColumn, which builds dt, and SetSource, which builds every table in dataTables, call mainWindow.AddTypedColumn with the same ten columns. sArchivni and sBit3 to sBit7 use the type from the sLogInt resource. sBit, sBit1, sBit2 and sMod use the type from the sByte resource, which is probably the name of a byte type. The doc comment on SetSource already asks that the two lists stay identical so imported rows keep their values.

The trouble is what actually goes into those four byte columns. As I understand the import, ModbusRowMapper writes the group, name and mark as text into the columns at positions 1 to 3, and the page name (NamePage) into the last one. A DataTable column typed as byte cannot take a string like a group or page name. Depending on how the value is assigned, it either throws a conversion error or the row never lands. The column type does not match what the mapper produces, so the fix belongs in the column types, not in the mapper.

I am changing sBit, sBit1, sBit2 and sMod to string in both methods and leaving the sLogInt columns alone. For the type name I am using typeof(string).FullName rather than a new resource entry or changing the value behind sByte. sByte is probably used for other columns elsewhere, and redirecting it would quietly retype them too. A literal type name taken from the runtime cannot drift. The other option the code suggests is to keep byte columns and turn the texts into codes before storing them. That would make the mapper maintain a lookup table, and it would still lose the names the user actually sees. I am also extending the doc comment to say which columns hold text, so the next person does not "fix" them back to byte.

Both methods have to change together. If only dt or only the page tables became string, copying rows between them would hit the same type mismatch in the other direction. That is exactly what the existing comment warns about.

Edge cases: a number that ends up in one of these columns still stores fine in a string column, and empty cells stay DBNull. Sorting or filtering on these columns becomes text-based rather than numeric, which is probably what users expect for names. I still need to check for any code that reads these four columns back as byte, for example with a cast or Convert.ToByte, or that builds expressions treating them as numbers. Code that loads saved configurations into these tables needs the same check, because files saved with byte values must still load into string columns.

A test should build the tables through SetColumn and SetSource and confirm that the columns at positions 1 to 3 and the last column have DataType string in dt and in every table in dataTables. It should also confirm that the ten column names and types match one for one between dt and each page table. A second test should import a row with non-numeric group, name, mark and page texts, copy it into a page table, and check that all four values come back unchanged.